Pairing and updating an appliance only works when the appliance listens on the default port. Some appliances advertise a different port, and the app ignores it. Every call made during pairing must reach the advertised port. That covers the Wi‑Fi network scan, the home‑network join, the cloud TAN handoff, group mode and the firmware update steps. Without it, these appliances cannot be paired or updated.

Right now the pairing service passes only `IPAddress` to `SendTanToAppliance`, `EnableApplianceGroupMode`, `GetUpdateInformation` and `StartApplianceUpdate`. The port is dropped, even though the appliance objects in the hotspot and in the home network carry a `Port`. Whatever builds the URL downstream probably falls back to a default port. That is the cause. The cheapest fix keeps the string parameter as it is and passes "IP:port" wherever the bare IP went. Changing every helper's signature to take a separate port, or the whole appliance, would ripple into more code than the problem needs.

This only works if the URL builders take the string verbatim as host, and nothing parses it as a bare IP. I need to check that. An IPv6 address would need brackets, and a zero or missing `Port` would give a URL that does not work. Both are worth a look. The same substitution is needed in the view models that call `RequestWifiNetworks` and `JoinHomeNetwork`. Tests should check that the outgoing request URIs carry the appliance's non‑default port, for both the TAN step and the update steps.